Loading an attachment reports success whenever the returned data set contains rows, even if no message ID was actually read from it. Callers then go on to process receipts that have no message identity. Loading should count as successful only when a message ID is obtained, and callers should skip receipts that fail to load.

Right now `LoadAttachment` returns true as soon as `m_returns.ContainsData()` holds and `LoadData()` has run. That tells the caller that some data came back. It does not tell them that `m_MeldingsID` was filled. If `LoadData` leaves `m_MeldingsID` empty, the method still reports success. The loop that builds message ids then ignores the return value altogether. It only checks `loader.edagXml` and `loader.edagXml.Mottak` for null, so a receipt with no message ID can still get through to the message-id building and everything after it.

I'll make the success signal mean something. The method will return whether `m_MeldingsID` differs from `String.Empty`, and the caller will record that result in `loaded` and require it along with the existing null checks. I keep the null checks, since a valid ID does not prove the XML was parsed. One thing I still need to confirm is whether `m_MeldingsID` could ever be null rather than empty after `LoadData`. If it can, this comparison would count null as success, and `String.IsNullOrEmpty` would be the stricter test. The other callers of `LoadAttachment` also still need a look. Tests should cover three cases: data with an ID returns true, data without an ID returns false, and the loop skips rows whose load fails.